The PDF signature check gets several things wrong. A signature whose byte ranges leave part of the file unsigned, such as the first few bytes or a stretch just before the signature value, is still reported as covering the whole document. A valid signature whose encoded data happens to end in a zero byte fails to parse. A signer whose intermediate certificate travels only inside the signature is never trusted. The signing date ignores the signer's time zone. Users should get honest coverage, trust and time information, because these decide whether a signature shows as Valid.

Right now `CoversWholeDocument` only asks for at least two ranges (four numbers) and checks that the last range ends within two bytes of the file end. Nothing checks where the first range starts or what lies between ranges. A ByteRange that starts at 10, or that ends its first range short of the signature value, still counts as full coverage, even though those bytes were never hashed. `ContentIntact` stays true in those cases, because the CMS digest matches whatever bytes were signed. So the coverage flag is the only thing that can catch this.

I want the coverage rule to describe the real layout. The first range starts at byte 0. The only gap is the hex-encoded signature value plus its two angle brackets, which is `contents.Length * 2 + 2` bytes, because `contents` holds the decoded bytes. Every later range must start exactly where the one before it ends. I can check this per range pair with an index over `range.Length / 2 - 1` pairs, adding the gap only for the first boundary, and keep the existing end-of-file tolerance. If there are more than two ranges, any extra gap fails the check, which is what I want.

`TrimZeros` strips every trailing zero byte before handing the data to the CMS decoder. That breaks when the CMS structure itself ends in 0x00. One way that happens is an unsigned attribute whose last encoded byte is zero. The decoder then sees a truncated structure. Counting zeros from the end can never tell padding apart from content, so the decision has to come from the structure. I'll read the outer element's header with `AsnDecoder.ReadEncodedValue` under BER and keep exactly the consumed length. BER also covers indefinite-length encodings. If the contents are not ASN.1 at all, the call throws. The surrounding error handling probably turns that into a broken signature, but that still needs a look.

`Trusted` builds a chain from the signer certificate alone. If the intermediate is not installed locally, the build fails even when the root is trusted. The signature already carries certificates in `cms.Certificates`, so I'll pass that collection in and add it to the chain's `ExtraStore`. ExtraStore only helps the engine find path elements; trust still has to end at a root the platform trusts. Revocation stays off as before.

The date parser builds a local `DateTime` from the digits and ignores anything after the seconds. A signature made in another zone shows the wrong wall-clock time. I'll read position 14: 'Z' means UTC, and '+' or '-' is followed by HH at 15–17 and, when present, mm at 18–20 after the apostrophe. I'll build a `DateTimeOffset` from those values and convert it to local time. A date without a zone, or one too short to hold the hours, is still taken as local. A malformed offset falls into the existing catch and yields null.

Tests should pin each case. Re-signing with ranges that skip the first 10 bytes, or stop 14 bytes before the signature value, must give `ContentIntact` true and `CoversWholeDocument` false. A signer issued by an intermediate that only the signature includes, under a root added to the user store, must come out trusted and Valid. That same signature should carry an unsigned attribute ending in a zero byte, so the trimming change is exercised too. A date with 'Z' and with +/- offsets would also be worth pinning.